The vehicle page tests are not isolated from one another. Each test resets the database when it starts but never cleans up after itself. The one shared main window also keeps whatever page the previous test left open, so a test can pass or fail depending on run order. The assertions on list and grid counts also use the plain equality form that xUnit's analyzers flag. I want each test to own and release its database, start on the vehicles page, and express its count checks idiomatically.

Right now the constructor of VehiclePageTests calls the static TestDatabase.CreateFresh(), sets DatabaseSecurity.Mode, builds the static MainView once, and reloads the vehicle list. Nothing tears down the database after a test. Because presenters hook static model events and are never unhooked, the window is deliberately shared. That means a test that switches to the options page or another tab leaves it there for the next one. I'll make the test class IDisposable and hold a TestDatabase instance per test, created in a field initializer and released in Dispose. This probably gives setup and cleanup a clear owner, instead of relying on a fresh-create at the start of the next test. After loading vehicles, I'll call showPage("tabControlPages", "tabPageVehicles") so every test starts from the same visible page. That's safer than asking each test to remember to switch.

The shared window has a knock-on effect in the presenter's vehicle-changed handler. It reads ViewManager.VehicleView.SelectedVehicle.VEHICLEID without checking for null. With a fresh database and an empty list, nothing may be selected when a vehicle event fires, which throws. I'll guard that comparison with a null check. The designer files for the options and vehicle forms add controls in reverse order, and I'll reorder them to follow the on-screen sequence. That probably matters because the tests locate and drive controls through these containers.

For assertions, Assert.Equal(1, ...Count) becomes Assert.Single and Assert.Equal(0, ...Count) becomes Assert.Empty, on both vehicleList.Items and the parts grid rows. The links.RowCount check stays an integer equality since it isn't a collection. The tests should still pin down that adding, editing and deleting vehicles and parts links behaves the same whatever order the tests run in.